Invoice line items carry properties that belong only to the screens: the changed and selected flags, the "get total" flag, and the price plans looked up for a row. The persistence layer currently treats them as real columns and a real relationship, and the database has no place for them. These properties should stay available to the UI, but saving and loading an invoice item should ignore them.

Today InvoiceItemVO declares IsChanged, IsSelected, GetTotal and PricePlans as plain virtual auto-properties, just like the stored fields. Nothing tells the mapper that they are transient, so convention mapping probably tries to persist the three booleans as columns. It probably also treats PricePlans, an IList<GradeFeeItemVO>, as a navigation to grade fee items. That is wrong for all four. The flags describe what the user did on the grid, and the price plans are looked up for the row at runtime. I am excluding each with the NotMapped data annotation plus a short comment saying why. The same approach is being applied to InvoiceVO, OrderVO and OrderItemVO, so the entities stay consistent and the reason sits next to the property. Ignoring them in a central model configuration would also work, but it would hide the intent far from the class.

Only the file's using directive for the schema namespace has to be added. Computed properties such as Gross already have no setter, so I leave them alone. Any code that relied on these being loaded from the database still needs a look. A test should build the model and confirm that InvoiceItemVO has no column for IsChanged, IsSelected or GetTotal, and no relationship to GradeFeeItemVO through PricePlans.